The remoting wrappers misbehave at their edges. Comparing a wrapped tab with an unrelated object throws InvalidCastException instead of returning false. Ref arguments set on the host thread never come back to the caller. Null values from the host must come back as null, not as an empty wrapper. Property reads must run on the host thread like method calls do. Tests should pin all of this down.

Today the test for RTab.Equals expects InvalidCastException when it is given a string, which means that Equals casts its argument without checking the type. An Equals override should return false for a foreign type, so I am turning that expectation into Assert.False and probably making the wrapper's Equals test the type first. For ref arguments, the fake proxy hands call.Args to the handler but builds its ReturnMessage with null out-args and a count of 0. Anything the handler writes into the args array is dropped, so no ref value could ever reach the caller even if the wrapper copied it back. I am keeping the args array, passing it to the handler and returning it with its length. Then RDefaultActionSys.GetAction can be checked: the handler sets args[1] to 7u, the call returns true, it runs on host.ThreadId, and action ends up as 7.

For properties, I am checking RCapVert. Prev returns null from the host and must give null. Next returns a fake, and it must come back wrapped, with its Implementation the same object. RIBoolFloatKey.Val shows that a value-type getter returns 2f and records the host thread as LastThreadId. The wrapper code behind these still needs a look to confirm that it dispatches getters through the host.